The test suite spells out the path of the activity log (the file under the common application data folder where the server and indexer write and the monitor's journal opens) inline in each test. New tests need the same path, so it should live in one place that every test can reuse.

Today the test for the monitor's journal builds the log path itself from CommonApplicationData plus "Volume", "Volume_Artios_Server" and "Volume_Artios_Server_log.txt". I'm about to add a test checking that launching the indexer writes the "Programme d'indexation lancé" line to that same log. That test reads the file several times: a baseline line count, then repeated polls. Copying the Path.Combine into each spot would let the copies drift apart, so I'm putting it in the shared Outils module next to Ecrire. That module already holds the common test helpers, and the tests call it without qualification.

The helper only builds the path. It neither creates the directory nor touches the file. The existing journal test keeps its own CreateDirectory and AppendAllText calls, and the new test checks File.Exists before reading. The existing test should assert exactly what it did before, now with l_Journal taken from CheminJournal().